Update() compares isAiming and isReloading against a local variable that is always true. That makes the aiming and reloading checks harder to read than they should be. The checks should read plainly, and what the player sees and does must stay exactly the same.

Every frame, Update() declares a local bool positive set to true. It then tests isAiming == positive to decide whether to write 1 or 0 to the "walkSpeed" pref. It also tests isReloading == positive && isAiming == positive to start offAiming and clear isReloading. Comparing a bool with a variable that is always true is the same as testing the bool itself. So the local adds nothing except a moment of doubt about whether positive could ever be false. I could promote it to a constant or field, but that keeps the indirection for no benefit. Testing the flags directly is the clearest option.

This is a pure readability change, so behaviour must not shift. A check should confirm three things. First, "walkSpeed" is 1 while aiming and 0 otherwise. Second, reloading while aiming still starts offAiming and resets isReloading. Third, reloading while not aiming leaves isReloading untouched. The existing note about a second press during the 0.3 s animation describes a separate issue and is outside this cleanup.